The helpers in RenleMex.ApiClient.Extensions can only be called as plain static calls, so callers cannot write request.Clone() or content.Clone(). Related helpers in other classes have the same problem. They should work as extension methods so call sites read naturally and match how the new tests use them.

Today both Clone overloads are ordinary static methods that take an HttpRequestMessage or an HttpContent as their first parameter. Anyone wanting a resendable copy has to name the containing class explicitly, even though the namespace presents these as extensions. The same gap exists for IsUnauthorized on ApiResponseException and for Replace and Validate on Link. The new ApiClientTests call lots.Replace("{id}", "7"), which only compiles once those methods take a this parameter. The fix is to add this to the first parameter. Existing fully qualified static calls still compile, so nothing has to be rewritten.

The content overload returns null for null content. Since an extension call on a null receiver still goes into the method, a request without a body should clone cleanly. The request Clone probably calls Clone(request.Content). That call now binds the same way, and I should check it still resolves to the HttpContent overload rather than recursing. The tests should pin that Replace substitutes into the href, and ideally that a cloned request can be sent again.